The global SpawnableTags enum (Apple, Banana, Orange, Watermelon, Bomb) takes the same name as FruitSalad's SpawnableTags. In FruitSalad files that import their own, the global one hides it. Each game should get its own SpawnableTags without one shadowing the other.

Right now SpawnableTags sits at global scope next to GameOverCondition. FruitSalad has its own SpawnableTags, and its files bring that in with a using directive. In C#, a type declared in the global namespace is found before a type brought in by a using directive, so those files quietly get this enum instead of theirs. Renaming the enum would touch every reference in the fruit-chop code. I would rather put it in a FruitChop namespace, keep the name, and leave FruitSalad's lookup as it is. GameOverCondition and the other global types in the file stay where they are.

Every file that uses this SpawnableTags now needs using FruitChop. That includes the game code using DG.Tweening and the xUnit test file. I still need to check the rest of the project for other users. A test should confirm that the fruit-chop code and tests still compile and resolve Bomb and the fruit values. Ideally it should also show that a FruitSalad file now gets FruitSalad's enum.